The kinetics/affinity presentation view models no longer build against the current business-layer and chart names. Acceptance states and chart curve and point shapes are referenced by names that have been changed, and several files import namespaces they do not need. Clearing a series' acceptance from the checkbox must still leave it unassigned, so that accept, reject and uncertain all read back as not set.

In this view model, the clear path of the acceptance setter overwrites the incoming parameter with AcceptanceState.Unassigned. That keeps a single AssignState call for both assigning and clearing. The rest of the project now names the "no decision" state AcceptanceState.Undecided, and elsewhere Excluded has become Rejected. So Unassigned probably no longer exists and this line stops compiling. I could add an alias member back to the enum. That would leave two names for one state and invite divergence, so I map the clear path onto Undecided and keep the single AssignState call. The comment above the line still says Unassigned, so I should look at whether it needs rewording.

Because the getters read through the classification model while the write goes through the acceptance model, I still need to confirm that Undecided is what the accept, reject and uncertain getters all treat as not assigned. Otherwise the checkbox will not reflect the cleared state. The imports of DesktopUI.Commands, EvaluationManagement.State, the MachineLearning AdditionalData namespace and the presentation Commands namespace are probably unused or stale, so they go. A test should clear an accepted series and check that its state becomes Undecided and that all three getters return false.